Defect files store the inspection defect type in two bytes, but our on-disk structs use the InspectionDefectType enum directly. If that enum is wider than two bytes, entries and defect areas stop lining up with the file layout. Existing and newly written files must keep reading back correctly.

Today the main-entry header and MainEntryV1 hold the defect type as an InspectionDefectType field. DefectAreaHeaderV2 and V3 do the same. Their size in the file therefore follows the enum's underlying type, not the two bytes the format defines. The enum is probably wider than ushort now, or about to be, and then every later field shifts. That would break reading of version 3 areas, which are 33 bytes each, and writing of version 4 areas, which are 37 bytes. Forcing the enum back to ushort would undo whatever needed it wider. So instead I keep a ushort backing field in each layout struct and cast at the property boundary. The DefectType property keeps its enum type for callers. In V2 the field becomes a plain UInt16, so the V2-to-V3 conversion needs a cast.

The cast to ushort drops any flag above bit 15, so I still need to check which flags actually get written. Other code that touches these fields directly probably needs a look too. A test should write hidden areas (SkipViewing) in the version 3 layout by hand, then round-trip version 4 through Write. It should assert the byte count and that X, ID and the full defect type come back unchanged.